Rookie league players are shown with a division level and numeral, as if the Rookie league were split into divisions the way the middle leagues are. It has no divisions, just like Elite and Winning. Rookie should therefore get the same division-less display those two leagues already get.

The Get method takes a league level and a division level and builds a DivisionModel. It has an early branch for Elite and Winning that returns a model with no level and no numeral, because those leagues have no divisions. Rookie does not take that branch. It falls through to the general path, which presumably maps the DivisionLevel to a numeral, so Rookie players end up with a division they do not have.

The simplest fix is to add Rookie to the existing early-return condition and update the comment so it names all three leagues. I do not want a separate branch, because the result is meant to be identical to the Elite and Winning case. A test should check that Rookie returns the same division-less model as Elite for any DivisionLevel passed in. It should also check that the divided leagues still get their numeral. Any callers that still pass a division for Rookie probably need a look.